Every writer into the app's data folder has to remember to create the folder first. The settings code, the failure marker writer and the bootstrap log each do this separately, so any new writer that forgets will fail on a fresh install. The folder should simply always exist for whoever uses it.

Today `SettingsReader.DataDirectory` only builds the path: LocalApplicationData, created if needed, plus "Lantarix". The "Lantarix" folder itself is never guaranteed. So the install-ID code calls `Directory.CreateDirectory(DataDirectory)` before writing settings.json, and `MarkerFileWriter` and `BootstrapLog` each do the same before writing. The same call is copied three times, and a fourth writer could easily leave it out. I'll make the property do the work. It will wrap the combined path in `Directory.CreateDirectory` and return `.FullName`. That call is a no-op when the folder already exists, and it gives back the absolute path, the same form the callers get now.

After that, I'll drop the three separate create calls. A side effect is that reading the path now touches the disk, and `SettingsPath` reads it too. So even the code that only reads settings will create the folder. That's acceptable. Failure behaviour needs care. An IOException or UnauthorizedAccessException now comes from the property getter, not the explicit call. For `MarkerFileWriter` and `BootstrapLog` the property is read inside their existing try blocks, so their catches should still apply. For the settings read path I'd probably need to check where `SettingsPath` is first evaluated. A test should start from a missing folder and check that reading `DataDirectory` creates it. It should also check that the marker, the log and a new install ID all write without the folder being made beforehand.